The tutorial pop-up flags (grenade, hit, kill, RPG, pilot, get-RPG, aim assist) are plain ints compared against bare 0, 1 and 2 across several files. Readers have to guess what each number means. The states should read by name everywhere, with behaviour unchanged.

Each tutorial flag is a static int with three states. It starts at 0. It becomes 1 when the trigger fires, for example when the hit or grenade indicator is drawn, or on the first sighted aim with aim assist outside m_Route0. It becomes 2 once the player dismisses the pop-up. The state 1 check drives the freeze of the game, the choice of message, and the order in which the unfreeze code marks a tutorial as seen. Scattered magic numbers make that state machine easy to misread and easy to break with a typo. I'm giving the states named constants, TUTORIAL_READY, TUTORIAL_DRAW and TUTORIAL_DONE, and using them in the field initializers here.

The initializers are only one spot. The reset that runs at mission start, the trigger sites in the render code, the freeze condition, the pop-up text selection and the dismissal chain all have to switch to the same names, or the rename is half done. The values have to stay 0, 1 and 2, so freezing, message priority order and the one-per-unfreeze dismissal behave exactly as now. A test should check that each trigger moves its flag from READY to DRAW only once, and that dismissing it sets DONE.